When a room has required objects but no spawnable tiles left, room creation logs a warning ("Can't spawn ...") and then still picks a random spawnable tile. Indexing an empty list throws, so generation breaks. With no tiles left, generation should log the warning and carry on instead of crashing.

In the loop over lc.roomToCreate.requiredObjects, each required object first checks whether lc.spawnableVectors is empty and logs a warning if so. Then it unconditionally indexes that list with Random.Range(0, Count). When Count is zero this is an index into an empty list, which throws an out-of-range exception. The warning never prevents the failure it announces, and the comment above it even says the random pick still runs.

The smallest fix is to do the random pick only when the list has entries. Otherwise spawnableVector keeps whatever value it already held, probably the previous object's tile. I'm not reworking the switch. Some set pieces overwrite the vector with the rightmost spawnable tile or ignore it, so I still need to check that those branches don't index the empty list themselves. Skipping the object entirely with continue would change behaviour more than I want. I also need to update both comments. A test should cover a room whose spawnable list is empty before a required object and confirm that generation finishes without an exception.